The code has many casts that change nothing: (long) on values passed to Math.Min, an explicit (DRAROVEL_Shape) null passed to cursorFirst, and similar (int) and (object) casts across the project. They make the arithmetic and calls harder to read and trip redundant-cast warnings. I want them gone, with compiled behaviour, array sizes and overload choices exactly as they are now.

Two spots in this file resize int arrays (store.Codes and layer.Order). Each computes the new length as Math.Min of Math.Max(x, 0), cast to long, and stream.Size / 8, then casts the result back to int. The (long) cast is probably redundant. If stream.Size / 8 is long, C# widens the int argument and still picks Math.Min(long, long). If it is int, both arguments are int and the outer (int) still applies, so the length comes out the same. I'll check stream.Size's type so I know which overload runs. The copy length, taken as Math.Min of the old and new array lengths, stays as it is. In the two cursorFirst calls, the shape argument is written as (DRAROVEL_Shape) null. A bare null works the same only if no cursorFirst overload takes a different reference type in that position. Otherwise the call becomes ambiguous or binds to a different method.

The other files get the same treatment: (object) casts on boxed Format arguments, (int) casts on int literals and properties. Those only drop no-op conversions. The real checks are that the project builds with no new ambiguity errors and that cursorFirst binds as before. A test should pin the resized array lengths for stream sizes around the capacity or count (below, equal, above) and for negative capacity or count. It should also confirm the cursor scans still find the same shapes.